When a nav-flag entity is resolved against the navigation nodes for "Floor", "Wall" and "Grapple" types, each matching node triggers both a key-existence check and an insert. The easyKey attribute is also read twice per node. This is noisy and harder to read than it needs to be. I'd like these three branches tidied up so each does a single "add if absent" step. Mapping behaviour must stay exactly the same: the first colliding node keeps the key, and an empty key is still recorded.

Today each of the three branches loops over NavNodes. For every node of the right type that collides with rect, and only while EasyKeys does not yet hold the flag's easyKey, it calls EasyKeys.Add. So the condition mixes a geometry test with a dictionary lookup. The lookup and the insert each re-read entityData.Attr("easyKey", ""). The result is correct: the lowest-index colliding node wins, later matches are skipped, and Add never throws. But the guard is duplicated three times and hides what the loop is really about.

I'll drop the ContainsKey clause from the condition and call EasyKeys.TryAdd instead of Add. TryAdd only inserts when the key is absent and returns false otherwise. That keeps the first-found node and the no-throw behaviour with one lookup. The existing comment about a flag touching several floors still holds. I considered breaking out of the loop after the first match or hoisting the Attr read out of the loop. A break would skip the rest of the nodes even when the key was already present from an earlier flag, which gives the same result but changes the shape more than needed. The minimal swap is clearer. One thing I still need to check is that the project targets a framework where Dictionary.TryAdd exists, probably a modern .NET.

The edge cases a test should pin down are these. A flag overlapping two floors maps to the lower index. An empty easyKey is still stored for Floor, Wall and Grapple. A second flag with the same key neither overwrites the entry nor throws.